When a farm is deleted, its Wanaka orders are left behind. The cleanup code can already remove orders when it has their ids, but it has no way to remove every order that belongs to a set of farms. The farm-deletion path needs to purge all Wanaka orders of the deleted farms in the current domain, plots included, so that no orphan orders remain. It should run inside the caller's connection when one is passed.

Today the Wanaka order code can delete orders by id through DeleteOrders, which I take to handle the plots before the orders themselves. Nothing resolves orders from farm ids, so the farm deletion has nothing to call. I'll add a farm-based entry point that does nothing when the list is null or empty. Otherwise it selects PV.WanakaOrder.Id where FarmId is in a Guid table parameter, filtering on the domain-id parameter, and passes the Distinct farm ids so duplicates don't matter. I'm reusing DeleteOrders on con.Connection rather than writing a second set of DELETE statements, so the plot-first ordering lives in one place. The session is opened on connect, which keeps the work inside the caller's transaction when a connection is passed, and it completes only if br is still successful. connect defaults to null, matching the other farm-deletion helpers that are getting the same default.

The farm-deletion orchestration still needs a look to wire this call in next to the other per-farm deletes. Tests should check three things: empty or null input returns success and touches nothing, orders in another domain survive, and a farm with several orders loses all of them along with their plots.